The parameter round-trip test writes the same DATETIME, TIME, double and decimal values once unprepared (text protocol) and once prepared (binary protocol), but its check is clumsy. It glues both rows into one long string, so a mismatch is hard to read, and it repeats the expected values. The check should state plainly that both paths store one identical row.

Right now the test inserts a DateTime with microseconds, a negative TimeSpan over 24 hours, a double and a decimal, first unprepared and then prepared. It compares a GROUP_CONCAT of both rows, joined by '|', against the expected values written out twice. That assumes GROUP_CONCAT returns rows in a fixed order, which nothing in the query ensures. What I care about is that the text and binary writers agree, and I am about to rework both of them. The TIME text path moves to a TimeSpan custom format for the minutes, seconds and fraction, and the binary path computes microseconds inline. The test should catch any drift between the two.

So I will group by all four columns and put COUNT(*) first in a CONCAT_WS. If both protocols store the same values, I get one row starting with 2, and the expected values appear only once. If they differ, the grouping makes at least two rows, each with a count of 1, so the assertion fails whichever row Scalar picks. I will also build the four parameters from a small name/value array so each path adds them the same way. The test must still check the -26:03:04.500000 hours overflow, the six-digit fraction, and the decimal scale that shows as 2.250.